The region union screen (调查界面:FormRegUnion) cannot be trusted today. When I pick the 地类图斑 layer, choose a save-as target and union the parcels whose chosen fields are equal, the result does not reliably come out right. For example, with only 座落单位代码 as the equality field, the paddy and dry-land parcels of the same community should become one parcel. The union should write the merged parcels into the separate result class and leave the source layer untouched. The screen also needs to be covered by the survey screen tests so that this does not break again.

The helper IsDotInReg0 documents its return as 1 for a point inside, 2 for a point on the boundary within tolerance, and 0 for outside. In the code, a boundary hit inside the tolerance returns 2, and otherwise the result of IsDotInReg is passed through unchanged. The callers, however, treat 1 as "this point lies on the boundary". So an interior point, which comes back as 1, is taken for a boundary point, and a real boundary point, which comes back as 2, is missed. The union of neighbouring parcels probably depends on those shared boundary points, which would explain the wrong result.

I could fix every caller to test for 2. But the callers agree with each other that 1 means boundary, so it is smaller and clearer to change the helper's meaning to match them. A tolerance hit now returns 1, and the fallback becomes IsDotInReg times 2. Interior then maps to 2, and outside stays 0. This assumes IsDotInReg only ever returns 0 or 1, and I still need to check that. If it can return another code, doubling would turn it into something no caller expects. I will rewrite the summary comment so it states the new order and says that callers pick boundary points with 1. I also need to search for any caller that relied on the old 2, because such a caller would silently break.

To drive the screen from the test, the dialogs it opens must be answered. "Select layer" and "save as" both open the geodatabase choose-data dialog. The existing Press helper takes an answerer per form, so I will add a small answerer that finds a form which has a ListBox and a TextBox. It writes the wanted URL into the text box and returns null, which leaves the normal flow to close the dialog. This should work both for choosing an existing class and for naming a new one. FormRegUnion also needs to be added to the list of survey screens that the tests open, so it gets the generic load check as well.

The test opens the screen and chooses the 地类图斑 URL as source. It saves as the same path with 合并结果 in place of 地类图斑. In the screen's m_DataTable it ticks only the 座落单位代码 row. It presses union and answers Yes. The test must check that the dialogs shown are exactly the warning that the data cannot be recovered followed by the success message. The result class must hold three parcels with the expected mpArea per 座落单位代码 (80000, 160000 and 80000), so the two parcels of 330102002001 are merged into one. The source layer must still hold 4 features.

The fixture data matters. Parcels that only touch along an edge are exactly the case where the boundary classification decides the outcome. So this test also guards the corrected return codes.